On the Create Bill screen, once a floor line has been removed from the grid, clicking another line to edit it picks up the wrong line. Changing the square footage and pressing add then updates a different row, or none. The total comes out wrong as well. Update Bill has the same fault. What's wanted is that clicking a line always edits the line that was clicked, however many lines were removed before it. The edited value should land on that row, and the total should add up. Bills are printed from this grid, so a wrong line means a wrong invoice.

In FRM_GenerateInvoice the CellClick handler sets rowindex to the selected row's "S.NO" cell minus one, and the UPDATE branch of btnadd_Click writes back to that index. S.No is taken from the row count at the moment a row is added, and nothing renumbers it when a row is deleted through the context menu. Add three lines and remove the first, and the line standing at index 1 still carries S.No 3. The computed index is then 2, which no longer exists. FRM_UpdateInvoice does the same thing with its "NO" column. The comments next to the add code even state that CellClick depends on S.No − 1 being the row's index. That assumption stops holding as soon as a row is removed.

I could renumber S.No after every delete. But that touches display data the printed bill may rely on, and it leaves the same trap for any future code path that forgets to renumber. The grid already knows where the clicked row sits, so I'll take rowindex from SelectedRows(0).Index on both screens and remove the comments that describe the old coupling. The comment about InsertIntoBillDetail reading the floor ID from column 3 by position still applies, so it stays. The line after it still sets ddlflorname.SelectedValue from the S.NO cell, which looks odd and needs a separate look. I'm not changing it here.

For the test I want the user's path on Create Bill. Pick consultant and client, add lines of 100, 200 and 300 sqft, right-click row 0, delete it through ContextMenuStrip1, then click row 1 and set 350. The test should assert that add reports "Record Update Successfully". It should also assert that the remaining rows read 200 and 350 and that txttotalsqft shows "550.00". The setup of architect, client and two floors is shared with the existing bill test, so I'll pull it into a helper that returns the open form.

Raise and RightClickRow currently sit privately in PayBillTests and DataScreenTests. Both are needed here, so they move into the shared Helpers module. The Update Bill screen gets a matching test that checks the stored detail rows after save.